Moving a built bed should produce a blueprint whose build time is at least the bed's own build time and grows with the distance it is moved. Nothing checks this today, so a regression that undercosts or zeroes a move's work would go unnoticed. Add coverage that places a bed, moves it across the test plot and confirms that the blueprint's required work exceeds the bed's build time.

The test class already uses helpers like WorldFixture.PlaceAndBuild, Plot.Above, Click and the Blueprints list to drive real gameplay. I want one more case in that style. It builds a bed, selects it through ModeChangeManager.SetModeBuildComponent, presses the panel's move button and clicks a block at Plot.Above(6, 6). Then it finds the BuildComponentPre on that block and reads NTProgressController.RequiredUnits. The expectation is that the move cost starts from the bed's own PSIBuildInfo.BuildTime and adds a distance term. The moved spot sits well away from where PlaceAndBuild puts the bed, so a strict greater-than should hold. I still need to check how the move cost is computed to be sure that spot gives a nonzero distance.

The click path probably depends on UIGameClickAllowedPanel.IS_ON, so I turn it on and reset it afterward. Cleanup goes before the assert, so a failure doesn't leak state into later tests: cancel the move with ButtonActionMoveBuildComponentCancel, clear the mode, and run a few frames. I read required first so the cancel can't change it. The assert message reports both numbers to make a failure easy to read. I also assert that the blueprint is not null, to tell a broken click path apart from a wrong cost.